When the coin progress panel is disabled mid-animation, the coin-moving coroutine keeps running. Each finished coin move also reveals the wrong coin, not the one for that step. Disabling should stop the animation, and each step should reveal its own coin.

Right now OnDisable calls StopCoroutine(MoveTheCoins(_coinsNum)). That builds a brand-new enumerator that was never started, so the running coroutine is untouched and keeps stepping MoveCoin after the object is disabled. The cause is the way the coroutine is started and stopped. I see two ways to fix it. One is to keep the Coroutine handle. The other is to start and stop by the method name; the sound manager already starts DampPlayBg by name. I'm going with the name. That means StartCoroutine("MoveTheCoins", _coinsNum), which works because the method takes a single argument, and a matching StopCoroutine("MoveTheCoins"). A stop by name only reaches coroutines that were started by name, so both calls have to change together.

The second bug is in the OnComplete lambda. It captures the loop variable i, which is shared across iterations. By the time a 0.12 s tween completes, the loop has usually moved on, so ShowACoin gets a later index. Copying i into a local index inside each iteration fixes this.

A test should check two things. Each index from 0 to num-1 is shown exactly once, in order. Disabling the object mid-run stops further steps. Tweens that are already in flight may still complete and fire their callbacks; that probably needs a look.